The report logo and the custom frame image are saved under CommonApplicationData by gluing on a hard-coded backslash path. This should be built the same portable, separator-safe way as the file-name handling elsewhere in the configuration tool.

Two places build a path into the ObviVan folder under CommonApplicationData. One saves ReportLogo.png after the logo dialog is confirmed, and the other saves SelsiumCustFrame.png. Both take the folder path and append a literal "\ObviVan\..." string, so a Windows separator is baked in. Nearby code that cut file names at the last backslash is moving to Path.GetFileName, and these two saves should follow the same path-API style. I'll use Path.Combine with the base folder, "ObviVan", and the file name as separate parts, so the framework inserts the separator and I never worry about doubled or missing backslashes.

The resulting path on Windows is the same as before, so retImage.Save behaves the same. That includes when the ObviVan folder is missing: nothing here creates it, and that probably still needs a look. Path needs System.IO in scope, so I'll check the usings. A test should confirm both saves land at CommonApplicationData\ObviVan with the expected file names.